In the referee list, picking a class in the class drop-down (ddlRefsClass) should show only the refs of that class. A class whose name begins with "A", such as class "A", does not work: picking it seems to act as if the "ALL" entry had been chosen, so the filter is lost and every ref is listed. Chapters that name classes with letters get a useless filter. Choosing any real class value, whatever its first letter, should show exactly the refs of that class. Only the "ALL" entry should clear the filter.

The refs list is filtered by the class combo, and its first entry is the "clear the filter" choice; the test goes back to the full list with SelectedIndex = 0. The fixture gives Ann class 1, Bob class 2 and Cy class 2 while inactive, so choosing "2" lists Day and Dunn. That also shows the class filter alone decides what is listed here, whatever the active flag. The bug probably sits in how the handler tells the "ALL" entry apart from a real class. It likely looks only at how the selected text begins, for example its first character or a prefix match against "ALL", and not at the whole value. Any class starting with "A" is then treated as no filter. I still need to read the handler to confirm the exact test it makes.

The fix is to decide "ALL" by an exact match. That means either comparing the whole selected item with the "ALL" text, or treating only index 0 as the clear choice. A shorter or looser prefix check would only move the problem to other class names. I favour the whole-value comparison, or the index if the "ALL" entry is always first. Either way, a class called "A" or "Apprentice" then filters like any other. Once the branch is chosen, the class filter it builds should stay as it is. I also want to check for the same prefix habit in other combos with an "ALL" entry, since the same pattern may have been copied there. I will only fix those if I find them.

For the test, I change the fixture rather than add a fourth ref. Cy becomes class "A", still inactive, still with no games. The time-availability check further down depends on Cy having no time set, and that stays unchanged. The class comment in the fixture's summary needs the same update. Choosing "2" should now list only Day. I add a step that chooses "A" and expects only Dunn, with a short comment saying that a value beginning like "ALL" stays the one chosen.

The case the test pins down is a single-letter class that is a prefix of "ALL". It has to give exactly that class's refs, not the full list. Returning to index 0 must still restore the full list, which the later steps of the same test depend on.